Several local variables have names that say the wrong thing. `nCarBorder` holds a VIP tier, not a car border. `bIsMaxVip` is true for any VIP level above 5, not only the top level. They should be renamed so readers are not misled. Behaviour must not change.

At present this block reads the user's VIP level and money from `UserInfo`. It sets `nCarBorder` to 2, or to 3 when the level is at least 10. It then computes `bIsMaxVip` as `nVip > 5`. That flag hides `labTips`, shows `vipTips` and picks the `level_vip{n}` sprite. The names do not match this. The tier value has nothing to do with a car border, and the flag marks anyone above level 5, which is not the maximum. I am renaming them to `nDestVip` and `bVipUser`, which say what the values are.

This is a rename only. The thresholds, comparisons and SetActive calls stay exactly as they are. I also need to update every later use of both variables in this method, probably including the rest of the `if` body. The same naming problem shows up in the data parser elsewhere, where `bIsCrystal` really means the `uid` equals the current user's id. I am renaming that to `bSelf` as well. A test should confirm that the tips visibility for levels 5, 6 and 10 is unchanged.